Some local variable names in the validation rules are misleading or misspelled. A boolean is named like a parsed date, a generic date is called "birthday", and a length check says "less than" with a typo. Rename them so the names say what the values are, without changing any validation behaviour.

In the move-in date rule, `parsedDateMoveIn` holds the bool result of `DateTime.TryParse`, while the actual date lands in `parsedMovedDate`. The name reads like a date and sits awkwardly next to `birthdayParsed`. I'll rename it to `movedInParsed` so both success flags follow the same pattern, and update the early-return condition that uses it. The rule still returns true when either parse fails, and `_getBirthday` and the culture arguments stay as they are. The other rules have the same kind of problem. One parses any date into a variable called `birthday`, which I'll call `date`. The name rule has `isLentghLessThan60`, which is misspelled and wrong: the comparison is `<= 60`, so it becomes `isLengthAtMost60`.

Every change is a local rename, so no callers or public signatures are affected. The compiler will catch any reference I miss. Existing tests should pass unchanged. If tests exist, they should still cover the early `true` return when either date fails to parse, and a 60-character name being accepted while 61 is rejected.